The code casts values to types they already have or convert to without loss: the editor control, table cell values, ushort.MaxValue, doubles, table sizes and the smoothing arguments. These casts add noise, draw analyzer warnings and make real narrowing conversions harder to spot. Please remove them so the code reads cleanly, while keeping every calculation and all user-visible behaviour exactly as it is.

In this class, the constructor casts m_TextBoxEditor to SourceGrid.Cells.Editors.TextBox only to reach Control.Validating, yet the line before it uses m_TextBoxEditor.Control.MaxLength with no cast, so the field probably already has that type. m_MaxValue casts ushort.MaxValue to int, which is an implicit widening anyway. The colouring code casts m_TableData entries to int, which seems redundant if those entries are already integral. I'll drop these casts and leave every (int) that does real work, such as the TableId indexers and the Math.Round results, because those actually narrow or convert.

Elsewhere the same cleanup reaches doubles divided by doubles, the int iRpm compared against lMaxRpm - 150, and the literals 0.2 and 0.5 passed as floats, which become 0.2f and 0.5f. The cases I need to check are those where removing a cast could change the arithmetic. GetMapRangeFactor stays a floating-point product only if BUG_FIX_MapRangeCorrFactor returns a floating type, which I still need to confirm. The crosshair column still compiles as float, so whatever Math.Min returns must already be float-compatible, and its division behaves as before. A test should pin down that the map range factor, the crosshair column for a few coolant temperatures, and the RAM/flash cell colouring stay exactly as they are.